The GPU stability report gives misleading field names. Its counts look like separate tallies of unexpected resets, display recoveries and app hangs. In fact they count the same incidents over three windows: since boot, the last 24 hours and the last 7 days. Its "since" field is always empty. Anyone reading the report, in code or on screen, misreads the numbers. The report should name what each value really holds.

Today GpuResetReader builds a StabilityReport in two places. The first is an early return with zero counts and no last reset. The second is after incidents are formed from time-ordered events. That second path puts incidents at or after bootUtc into UnexpectedResets, those at or after since into DisplayRecoveries, and those at or after since7 into AppHangs. LastReset takes the time of the last incident, which is the latest because incidents are built in time order. Since is null in both places. The names point to three kinds of event, but the values are one kind of event over three windows. I rename the fields to fit what is computed: incidents since boot, in 24 hours, in 7 days, and the last incident's UTC time. I replace the always-null Since with a Reason slot. I keep the values the same rather than trying to split incidents by kind, because nothing here sorts them that way.

The StabilityReport record has to change with this. So does every place that reads or serializes its fields, probably including any JSON output and its tests. Those still need a look. Tests should check the following. The empty path gives zeros, a null last incident and an empty recent list. Each window uses an inclusive lower bound. The last incident time is the latest incident. Recent is newest first and capped at MaxRecent.